The panel status screen and several configuration screens share one connection client, and when their background requests overlap, parameters from one request leak into another, so the panel answers the wrong question. The status screen also asks for the "status" of the panel from the last info answer rather than the one typed in the box. A malformed hose-product answer from newer panels fails silently with a half-filled list, and a product row with no known code breaks the price column. Each request should go out whole for the typed panel, and failures should be visible without crashing the screen.

Today the refresh thread on the status form runs four requests in a row on `client`: info, status, get_price and info2. For each one it calls `Clear`, then `Add`, then `RetreiveJson`. The other forms do the same thing on their own threads: price change and query, display configuration, hose products and set_config. Nothing stops two of these threads from running through that sequence at the same time. If a second thread clears and adds parameters while the first is still building or sending, one request goes out with mixed or missing fields. The command can end up paired with the wrong pcc, or left without its prices.

To fix this, I wrap each thread's whole Clear/Add/Retreive sequence in `lock (client)`. The status form holds the lock across all four of its requests, so the refresh stays one unit. A separate lock object or a request queue would also work. But every call site already has the client instance at hand, and locking on it directly keeps the change small. It also makes it obvious which resource is being guarded. In the display form, the reads of the controls move inside the same try. That way, a failed read from the worker thread is reported like a failed request and does not kill the thread. The other forms need the same wrapping, and I still need to check that no response handler tries to take the same lock while a request is in flight.

The status request in this form passes `pcc`, which comes from the last info answer. Every other request uses `txtPanel.Text`. If the user changes the panel number, or the info answer has not arrived or has failed, status goes to a stale or empty panel. I switch it to `txtPanel.Text` to match the other three requests.

For the newer panel format (anything other than "M" in `arrayPxm[0]`), the hose-product parse sits in a try with an empty catch. An index past the end of the string stops the listing, and that part stays as it is: rows added before the failure remain in the list. What changes is that the catch now calls `showMessageVisor` with "Error mostrando los productos por manguera configurados", so the user knows the list is incomplete and does not assume it is the full configuration.

On the price side, the loop writes `Lprices[Convert.ToInt32(cprice)]` into the price column, SubItems[5]. If `cprice` is not a number, `Convert.ToInt32` throws. The helper that ends by returning `labelControl.Text` for unmatched cases is probably where the unusable value comes from. I make that fallthrough return an empty string instead. Then, in the loop, an empty `cprice` leaves the cell blank instead of throwing. A blank cell is honest: an unrecognised product has no price slot. I still need to confirm that every caller of that helper copes with an empty return, since it used to get the label text back.

Tests should cover four things. Two overlapping requests should each reach the client with only their own parameters. The status request should carry the pcc from the text box even when it differs from the one in the last info answer. A row whose product maps to no code should show an empty price with the other rows still filled. Finally, a truncated response in the new format should raise the error message while keeping the rows parsed before the break.